The IP configuration action for acquisition-unit nodes still builds its action from the old DataAcquisitionUnit node type. Now that nodes use the module-node types, it should accept XstatModuleNode nodes, so the action works on the current node model and builds consistently.

Right now DeviceIpConfigurationActionDescriptor2.CreateAction casts the incoming ISystemManagerNode to DataAcquisitionUnit and passes it to DeviceIpConfigurationAction2. That action's constructor is moving to XstatModuleNode. Its get and set paths move from casting to NetworkDevice to casting to DmsModuleNode for the serial number and port. If the descriptor kept the old cast, it would no longer match the constructor. It could also throw an InvalidCastException for nodes that are now XstatModuleNode. So the descriptor's cast and its summary comment should both name XstatModuleNode.

I considered leaving the cast out and taking the base type, but the action's constructor wants the concrete type, so a direct cast that fails fast is the simplest fit. The related descriptors probably need the same treatment: the NTP and diagnostics ones, and the Omnitor and MainUnit IP descriptors now taking RedboxModuleNode and XmsiModuleNode. A test should check that CreateAction on an XstatModuleNode returns a DeviceIpConfigurationAction2. It should also pin down what happens when an unrelated node type is passed.